Several of a character's move actions (such as mjj, mt, mgb, mhu, mpr and mprx) make the body jump by a large step partway through instead of moving smoothly, and some may not settle back where they started. Each action should move the body smoothly and end at rest.

The body motions are piecewise functions of actiontimer in the sprite script. Several segments do not meet where they join. For example, -(300 * actiontimer) reaches -30 at 0.1, but the next segment, -30 + 300 * actiontimer, starts at 0 there, so the body jumps a frame later. The long bobbing sequence reuses the same two formulas for every segment, so it jumps at each boundary. One of its branches tests actiontimer < 2.6 after < 3.2, so that branch can never run. The shake chain starts over with a fresh if, so its later segments overwrite the earlier ones. I am correcting the offsets so that each segment continues from where the previous one ends. I am not smoothing or clamping per frame, because that would hide the broken curves and change the timing. The corrected chains also need a reachable end, so that each action finishes back at rest. A separate vertical shake branch also seems to be wanted.

The test should set these actions off one after another through MoveAction and step single frames, 250 of them for each action. On every frame it should check that the body moves no more than 16 px in x and in y. Each action must actually leave (200, 240) at some point, so that an action doing nothing cannot pass. Each must also end exactly at (200, 240, 0). Which actiontype each action name maps to probably needs checking in the code that dispatches them.